When a table value comes from a sequence of value types, such as a list of integers or an array of structs, the conversion produces an empty table and the items are lost. Such sequences should yield one row per item, just as sequences of reference types do.

Today the code only recognizes the value as a row source when `value as IEnumerable<object>` succeeds. Generic covariance covers only reference types, so a `List<int>`, an `int[]` or a sequence of structs fails that cast. The ternary then returns `Enumerable.Empty<RecordTrinket>()` and drops the data without any error. Reference-type sequences work because they satisfy the covariant cast.

I plan to test against the non-generic `IEnumerable` and then call `Cast<object>()`, which boxes value-type items and passes reference-type sequences through. Everything after that stays the same: `v.GetType()`, `ObjectToTrinketAsync`, the conversion to `RecordTrinket`, and the null fallback to an empty table. A null item would still throw on `GetType()`, as it does now. One thing needs a look: a `string` is also a non-generic `IEnumerable` (of char). If strings can reach this branch, they would now become rows of characters instead of an empty table. A test should check that a `List<int>` and an array of structs each give one row per item, and that a sequence of reference types gives the same result as before.